The employee form code still carries explicit casts left over from the untyped collection era: the first employee in a lookup result, and letters taken from the initials list in the tree builder. The collections are now strongly typed, so the casts are noise that hides intent. They should go, with behaviour exactly as it is today.

In the lookup block, once empList.Count > 0 is confirmed, the code casts empList[0] to Orh_Emp_Employee. In the tree-building loop it casts initials[0] to char, once when it creates a letter node and again inside the equality check against n.Text.ToUpper()[0]. The loop condition already calls initials[0].ToString() without any cast. The casts are probably left over from when these were non-generic lists. If empList and initials are now typed as collections of Orh_Emp_Employee and char, the casts do nothing. I still need to check those declarations, because if either one is an object-based list, dropping the cast will not compile.

This is only a type cleanup. The empty-list guard, the head-only comparison, and the order of the loop all stay the same. The related spots elsewhere, ultraGrid.DataSource and newJob.Parent, get the same treatment, and each of those needs its member type confirmed too. No new test is needed. A successful build should confirm nothing changed.